Clicking a password-protected match in the multiplayer lobby attempts to join it with an empty password, so the user never gets a chance to enter one and cannot get into locked rooms. Clicking such a match should prompt for the password and join with what the user enters.

Right now the match entry's click handler always calls LobbyScreen.JoinMatch(match.matchId, string.Empty), whatever the match's gamePassword is. MultiplayerMatchPanel already exists as a FadeOverlay holding the match, but its constructor only stores the match and adds nothing the user can act on. I'm turning that panel into the password prompt instead of building a new overlay. The click handler checks string.IsNullOrEmpty(match.gamePassword): open matches keep joining directly with an empty string, and locked ones open the panel.

In the panel I add a focused TextBox2 at bottomOffset and put its children into overlayContainer. A commit handler calls JoinMatch with the typed text and then closes. I also add a gray Cancel button and push bottomOffset down 40 so the two don't overlap. The text box has to be disposed in Dispose before the base call. A test should check that an open match still joins at once, that a locked match opens the prompt, and that committing passes the entered text and closes the panel.